The discovery result model has a profile identifier property. It is being removed because the profile id already travels with each plugin result and the discovery job context. The example program still sets this property on its discovery results, so it no longer compiles. It needs to build and run again against the slimmer model.

The example builds a DiscoveryResultBase in two places. The first time, it stores a plugin result produced by GetProfileResultFromDiscoveryRun. The second time, it passes a combined core and loaded result to ProcessDiscoveryResult. Both places use an object initializer that sets ProfileID = ProfileId. That property is being dropped from DiscoveryResultBase, so the example stops compiling. The fix is simply to construct the result with no arguments and keep adding plugin results as before. The profile id still reaches the plugin through the DiscoveryJobContext passed to GetProfileResultFromDiscoveryRun, so the example keeps that and loses no information.

I will not add a replacement field or set the id some other way, because the point of the model change is that the container does not carry it. Other code that reads or writes ProfileID on DiscoveryResultBase probably needs the same cleanup, and I should search the solution for it. A quick run of the example should confirm that StoreDiscoveryResult and ProcessDiscoveryResult still behave the same without the container-level id.